Definitions loaded from the XML datatables come back with missing data. Descriptor reference arrays, and a few attributes such as Duration, LevelMax and Cost, stay empty or default. Guards, laws, time bubbles, level-up rules and similar then silently grant nothing. Every declared XML element and attribute on these definitions should load.

On GuardEmpireLocalActionDefinition, the protect and blockade descriptor reference arrays have public getters but protected setters. The same pattern, with protected or private setters, repeats across many other datatable definitions. XmlSerializer only binds public read/write properties. An array property it cannot assign is probably skipped without an error, so the reference arrays stay null. The lazy resolution into SimulationDescriptor arrays then has nothing to work from. The fix is to make these setters public. I am not switching to IXmlSerializable or public fields, because either would mean touching every consumer and the caching getters for no gain. The cost is that any code can now assign these properties. That seems acceptable for data objects loaded once.

I need to sweep every attributed property with a non-public setter, not only the descriptor arrays. HeroSkillProviderDefinition's skill references, the AI ship design references and TradableSubCategoryDefinition's Section attribute have the same problem. PlanetReserveDefinition's condition setter tokenizes on assignment, so once it is public a malformed condition should throw during datatable load. A test should deserialize a small XML snippet for a few of these types. It should assert the arrays are non-null with the expected entries and that the scalar attributes carry their values.